The navigation panel has two problems. First, on hosts where the path separator is not a backslash, such as Mono on Linux, menu icons, the default icon, the common-menu XML and the cached permission table are not found, so the panel breaks or fails to start. Second, a section can vanish from the panel, along with its other entries, when one function placed directly on a system is not permitted for the operator. Menus should load the same way on every platform, and a section should stay visible whenever it still has something to show.

Today, when a row has MenuState 2 (a function placed directly on a system), the panel code passes the row's own ID to AddListViewItems. If that call returns false, the code takes lItem and iContainer back out of ipanel1. The check runs once per such row. So one function that fails, probably because its ID is not in PopedomString, removes the heading and container for everything in that section, including items that other rows have already added. The return value tells me about one row, not the whole section, so it is the wrong signal for removing shared elements. I will just call AddListViewItems and let it add whatever is permitted. If an empty section turns out to matter, that needs its own check over the whole section, not per row. Sections that really have nothing permitted should still get a look.

The second problem is the paths. Every path is built by concatenating Application.StartupPath with backslash-separated pieces: "\\Images\\menu\\", "\\Images\\sys\\defaultImg.gif", and, in related navigation code, "\\XML\\PUB\\" for the common-menu file and "\\CacheTable\\PUB\\Popedom.xml". Off Windows, the backslash is not a separator, so File.Exists returns false for every menu icon. The fallback Image.FromFile on the default gif then throws, because its path is wrong too. The comments already note that the default image must exist. I could switch to Path.Combine. That would be tidier, but it would change how every call site is shaped. Forward slashes are accepted on Windows and are native elsewhere. A plain swap of the separator inside the existing string literals keeps each expression recognisable and is easy to check.

The same literals appear in more than one place. In this file, both button-building blocks need the change, and the File.Exists test and the Image.FromFile call must agree on the path. The toolbar builder, the common-menu Init and the popedom cache read need the same treatment. I should also search the project for any remaining "\\" path literals. The file-name part still comes from PopedomName.Trim() plus ".png". Case-sensitive file systems may therefore expose name mismatches that Windows hid, and that is worth checking in the Images folder.

A test should build a system whose MenuState 2 function is absent from PopedomString next to one that is present. It should confirm that the heading and container stay in ipanel1 and the permitted item shows. It should also confirm that an icon is loaded when the menu png exists, that the default gif is used when it does not, and that both resolve under a forward-slash startup path.